Several mission bugs need fixing. When a mission fails, part of its state survives, so a car mission can still complete after failing, and a retried mission can resume partway through. The police car mission pays $5000 even when its finish is reached on foot. The last mission never really ends, so "Mission Failed" appears once its timer runs out. Driving into a mission marker does not show the "step out of the vehicle" hint; only a vehicle pushed into it does. Failed missions should restart cleanly, rewards should be paid once and only when earned, and the hint should show whenever the player drives in.

The reset block that runs when a mission ends clears most of the CompletingMission flags but deliberately skips CompletingMission2x and CompletingMission3x. It also clears ObjectPickup.PickedUpPerson but not ObjectPickup.ObjectPickedUp. So after a timeout, buying and entering a car can still complete mission 2x. A retried box mission probably starts with the box already counted as picked up, which would bring the finish point back. I clear both flags along with ObjectPickedUp, so a retry begins from scratch.

The reward branch pays +$5000 whenever CompletingMission1, 2 or 3 is set. Mission 2 only completes further down, when DrivingPoliceCar is true, so walking into the finish pays while the flag stays up. That is the every-frame payout the old comment warned about. I add the DrivingPoliceCar condition to mission 2's part of the check instead of moving the payout into each mission's own completion branch. This keeps one place that shows the text and adds coins. Each mission's flag is cleared on the same frame it completes, so each reward is paid once. The final mission, BlowUpCar with CompletingMission5, only starts the completion countdown and hides the arrow and the timer text. It leaves MissionsCompleting and StartMissionCountdown set, so the timer keeps running and later fails a finished mission. I clear both there.

The trigger enter and exit handlers check Player.tag == "Player" together with DrivingAnyCar. That matches a vehicle carrying the Player tag, such as an abandoned truck pushed into the marker, and misses the car the player is actually driving. Both handlers should check "PlayerCar" so the hint shows and hides together. The tests should pin down several cases: no money for walking into the police car finish, and exactly one payout for driving in; no 2x completion after a timeout; no finish point after a failed mission is retried; the hint when driving in; and no "Mission Failed" after the car is blown up.